The rare gold daruma's chance of appearing has no coverage in the enemy tests. I want a test that shows it spawns when its chance is certain and is absent after the first game step when its chance is zero. This way, later changes cannot quietly break the rarity.

The suite already builds scenes with Level(), places enemies through Foe<T>(motion type, position, setup callback), and advances with Loop.Step(). The gold daruma keeps its appearance chance in a field named ࣅ, which is an unclear name. Nothing checks that this chance actually decides whether the enemy stays in the level. The roll probably happens on the first update and destroys the object when it fails, so the check has to come after a step and not straight after spawning.

I plan to spawn two static darumas at separate positions in one level: one with ࣅ set to 0 and one with ࣅ set to 1. The two extremes avoid random flakiness, and a single test covers both directions. After one Loop.Step, the rare one should compare equal to null and the sure one should not. The null comparison is done through Unity's overloaded equality. If the roll runs later than the first step, the test needs another look.